When sales slips in CLS_D11_Uri are saved, updated or logged, MNT_PG_ID is always stamped as 'D33', whatever program is actually running. Maintenance and audit records therefore misattribute changes. They should carry the ID of the program that made them.

Every place in CLS_D11_Uri that writes MNT_PG_ID hardcodes the literal 'D33'. That includes this header UPDATE, the log INSERT, the new-row INSERT and the HAIFU_SUMI_FL update. The PC name in the same statements already comes from FK01.gstrTanmatuName. So the program ID should likewise come from the session, from FK01.gstrPgID. Adding a parameter to each method is the other option the code suggests, but it would ripple out to every caller, while FK01 already holds the running program's ID. I escape the value the same way as its neighbour: Com06_ForSql here and in the log insert, and Replace of ' with '' where that statement already uses Replace.

All four sites have to change together. Otherwise one row could carry 'D33' while its log row carries the real ID. There is one edge case. If gstrPgID is empty or not set, an empty ID gets written, so I'll probably check where it is assigned. A test should save a new sale from D11 and assert that the header's MNT_PG_ID reads "D11", not "D33".